A freshly created CoreBoxV4EffectInfo has no effect list, so code that reads or updates effects on a new or deserialized-without-list object fails. Every effect info should start with an empty list, so adding, looking up or replacing effects always works.

Right now EffectList is an auto-property with no initializer, so it is null until someone assigns it. The SetEffect doc comment even warns that EffectList must not be null, which pushes the burden onto every caller. The Bridge-driven logic builds and edits profiles from the front end, so an effect info can easily reach SetEffect or EffectDetail before anything fills the list. If GetEffectDetail iterates the list, it probably throws there too. Guarding each caller, or adding null checks inside SetEffect and GetEffectDetail, would scatter the fix. Defaulting the property to an empty array removes the precondition in one place, and the comment can drop the warning.

An explicit null assignment, or JSON that carries "EffectList": null, still yields null, so this covers construction and a missing property, not every path. A test should create a new CoreBoxV4EffectInfo, call SetEffect twice with the same effect value and then a different one, and expect one entry, then two. EffectDetail on a new instance should return a blank detail rather than throw, assuming CurrEffect is set.